When a save is loaded, the stored catch count on the Darkness and Elf items is applied as if the player had just caught something. Listeners such as the catch missions probably react and move forward. Loading should restore the count quietly, with no catch reported.

Today Deserialize assigns the value read from "CatchCount" (or 0 when the json is null) through the CatchCount property. That setter is probably the same path a real catch uses, which raises onCatch and updates totalCatchCount. So a restart probably counts catches again, and anything subscribed to onCatch, such as the catch-darkness and catch-elf missions, moves on from a load alone. I will add a small private loader that writes catchCount directly and moves totalCatchCount by the difference from the current catchCount. That keeps the two fields consistent the way the setter probably does, but raises no event. I considered a suppression flag in the setter or detaching listeners during load. Both add state to a shared path for a one-off case.

SfIElf has the identical code and needs the same fix. There is one edge case. When the json is null and the current count is above zero, or the stored count is lower than the current one, the difference is negative and totalCatchCount goes down. If totalCatchCount is also restored from the save somewhere, the order of the two restores still needs a look. A test should load a save that holds a CatchCount and check three things: onCatch is not raised, catch mission progress is unchanged, and the count matches what was saved.